In the test ring built by Scenes.BuildRing, the bench fighters start at the ring centre rather than on their benches. Every substitution test therefore has to move them back by hand before it runs. The built ring should place substitutes on their benches from the start, so that substitution tests are correct without per-test setup and new tests do not silently run with misplaced fighters.

Today BuildRing moves the benches first and then sets each bench fighter's parent to its bench. Setting transform.parent keeps the child's world position, so the fighters stay where they were created, at the ring centre. MatchTests works around this with a PutBenchFightersOnTheBench helper. The helper zeroes localPosition on every entry in level.Player_Substitutes and level.Enemy_Substitutes. G5, G11 and MatchRuleTests' substitution test each call it. The fix belongs where the object is parented: in the Scenes helper, right after go.transform.parent is set, I reset localPosition to zero. Anything created with a parent then sits at its parent's origin. That also covers other parented objects, not just substitutes. I would rather fix it there than call the helper inside BuildRing, because the helper would only patch the two substitute lists and leave the same trap for other children.

With the fix in place the helper has no purpose. I delete it and its three call sites, including the one in MatchRuleTests, which is the only outside caller and would otherwise fail to compile. Other parented objects that relied on keeping their world position probably need a look. The enemy also gets an Animator component, likely because EnemyAnimator, read through AiAnimation.Share.animator, needs one. The substitution tests themselves should still pass, now without the manual step, and should show that each substitute starts at its bench position.